In GetRoutingObject, the local that gathers and returns the routing segments is named `ret`. That name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly as it is now.

GetRoutingObject starts with an empty Collection<AirAvailabilitySearch>. It parses the command with a GalileoFactory whatever GDS is current, asking GetLowFareSearch for a result based on the current booking file. If the result is non-null and its Routing has any entries, it returns that Routing. Otherwise it returns the empty collection. The only thing wrong here is the local's name. `ret` describes its role as the return value rather than its content, and the content is the routing of the low-fare search.

I'm renaming it to `routing`, which matches the property it takes its value from. I'm not restructuring the method, for example into early returns, because that would widen a rename into a logic change. Nothing outside the method refers to the local, so no callers need to change. Existing tests should pass unchanged. At most, a test could confirm that an empty collection still comes back when the search is null or has no routing.